When the port, test interval, service register interval or LDAP port setting is missing or unusable, the matching property keeps the bad value, which is probably zero, instead of a working default. Each should fall back to its usual value: 5107, 20, 60 and 389.

Each of these getters (Port, TestInterval, ServiceRegisterInterval, LdapPort) reads a value into a temporary (tmpPort, interval, tmpLdapPort) and, in the fallback else branch, assigns that same temporary through the property setter. That branch is probably reached when parsing or validation fails. If so, the temporary holds whatever the failed parse left behind, likely 0. The property then caches that value, and the tool ends up with a zero port or a zero interval, which probably means a tight loop. The fix is to assign a fixed default in that branch: 5107 for Port, 20 for TestInterval, 60 for ServiceRegisterInterval and 389 for LdapPort, the standard LDAP port.

I'll write the literals inline rather than introducing shared constants, to keep the change small. I still need to check what the setters do. If they persist to configuration, the default will get written back, and that should be acceptable. I don't know the units of the intervals, probably seconds. Tests should cover a missing value and a non-numeric value for each property, expecting the default. They should also check that a valid configured value still comes through unchanged.